The transaction page for procedure control (the code in the calque namespace) no longer lines up with the procedures it calls. When it fills the level counter, the property's colony name and the property's person key, it hands the source key, entity key, procedure id and property id to those procedures as ref arguments. The procedures in calque, which now sit beside the page after the move from synobex, probably take these keys as plain inputs. The page should call them with the keys as plain inputs, so it builds against them and leaves the keys unchanged.

Right now the page computes three formula attributes through procedures. It calls obtenernumeronivel for A559ControlTramiteORContadorNivel with A7CveFteMT, A217CveEntidadControl and A528ControlTramiteORId passed by ref. It calls obtenerpredicolonianombre for A786ControlTramiteORPredioColoniaNombreFormula and obtenerprediocvepersonsa for A558ControlTramiteORPredioCvePersonaFromula, each with A7CveFteMT and A549ControlTramiteORPredioId by ref. Each result comes back through an out buffer, GXt_int2 or GXt_char1, and is then copied into the attribute. The file also declares a using alias for GxProxy from GeneXus.Http.Client.

The calls made in the calque namespace elsewhere, such as obtienepreciounitarioimporte and calculaderechosduimporte, pass their keys by value and use out only for the result. So the calque procedures probably declare their key parameters as plain inputs. A ref argument does not bind to such a parameter, and the ref also lets a procedure write back into the page's key attributes. The fix is to drop ref from the key arguments and keep out on the result. I keep the seeding of the out buffer before each call as it is: the comments already say the seed has no effect, because the procedure must assign the out parameter. I do not make the procedures take ref to suit the page, because the other calque callers already pass by value and the keys are inputs only.

The GxProxy alias is probably unused in this file, and it may not resolve if the page builds without GeneXus.Http.Client. I drop it. Whether anything else in the page refers to GxProxy still needs a look before I build. I also need to check each of the three procedures for its real signature, both parameter order and direction, so the by-value calls bind to the intended overload.

A test should load a record and check that the level counter, the colony name and the person key match what each procedure returns for the same keys. It should also check that A7CveFteMT, A217CveEntidadControl, A528ControlTramiteORId and A549ControlTramiteORPredioId keep their values after the calls.